The calibration panel shows the wrong targets and loses state. Whatever colour temperature is selected, the displayed x, y and Lv targets come from a fixed row of the standard table, and the Lv tolerance comes from a different fixed row. The meter switch also starts "off" even when a meter is already open. And once a wall has been measured, the per-panel results can't be kept anywhere. The targets and tolerances should follow the selected temperature, and the switch should reflect the real meter state. The operator should also be able to save the measured grid to a file in the user's application data folder.

After GetXmlData loads the standards, the constructor fills Lv, X and Y from T_ColorTempStd row 1 and XY_Error from T_ColorErrorxy[1]. Lv_Error comes from T_ColorErrorlv[0]. The rows are hard-coded, and the xy and lv tolerances don't even come from the same index. The temperature the user picked is held in MainViewInfo.ColorModel.T_Temp. That is the index the target dialog already uses when it calls SaveTargetColorData, so I index all five values by T_Temp. Then saving and reading back land on the same row. A test should save targets into one row, clear that row, reload through GetXmlData, and check the same values come back.

The _meterToggle field is never set from MainViewInfo.IsMeterOpen, so the switch always starts false. I seed it in the constructor. In the toggle setter, a failed MeterConnent assigns MeterToggleSwitch = false. That assignment runs the property's own setter again, which probably repeats the connect/close path. Calling Set on the backing field instead updates the field and notifies the UI without re-entering that logic.

For saving results, DataTemps already holds one MeasureResultData per panel. I add a method that points SerializeModel.PathFile at a data file in the ApplicationData folder and serializes DataTemps. It sits alongside the standards file that GetXmlData reads. The page's Save button calls it, and the Clear button empties DataTemps. DataTemps can be replaced by a new collection when results come in, so I serialize whatever instance is current. SerializeModel.PathFile is probably shared state that GetXmlData and SaveTargetColorData also set. I still need to check that none of them depends on it keeping a value. A test should confirm there is one row per panel and that the saved file appears in AppData.